Several identifiers in the ads helper are misspelled, including the public readiness check, which callers must type as "IsImterstitialReady". The names should be spelled correctly, for example IsInterstitialReady, so the ad code is easier to read and search. Ad behaviour must not change.

PolyAdsHelper has three misspellings. The private constant is named IntersitialId. The public static readiness check is named IsImterstitialReady, and it always returns false. The reward flag is named _hasFinsh. I will fix only the identifiers. The constant keeps its value "Intersitial_1", because that string is probably the placement id configured on the ad side. Correcting it there would likely stop interstitials from loading. The readiness check keeps returning false, as its doc comment says, so callers still need their path for when no interstitial is shown.

IsInterstitialReady is public, so every caller of the old name has to be updated. I also need to check whether anything looks it up by its string name, such as SendMessage or reflection, because the compiler will not catch those. Every use of _hasFinish inside ShowReward and its callbacks needs the new name too. Since there is no logic change, the test is mainly that the project compiles. The existing SDKManager tests should also keep passing once they use the renamed QueryGameData.